Two bugs in spritesheet handling. When an arranged sprite grid has a nonzero trimStart, the enumerator yields cells starting at the grid origin instead of at the trimmed start, so every sprite gets the wrong grid position. Separately, saving a spritesheet to JSON ignores the root directory and writes the file relative to the working directory. Both should honor the configured values.

ArrangedSingleSpriteInfoEnumerator sets index to trimStart - 1, so the index sequence begins at trimStart. The grid cursor, though, always starts at x = -1, y = 0. The yielded cell therefore begins at the origin no matter what trimStart is, which puts the cell position out of step with the index by trimStart cells. The comment even says so. The fix is to put the cursor one cell before trimStart: column trimStart % cols minus one, row trimStart / cols. When the column comes out as -1, the first MoveNext probably advances it to 0 the same way it does today, but I need to check that MoveNext handles the increment and any wrap. A grid with zero columns would divide by zero, so I keep the old -1/0 start in that case. A test should use a 4x3 grid with trimStart 5. The first yielded cell should be column 1, row 1, and the last should match the count derived from trimEnd.

SaveToJson takes rootDirectory but never uses it. It opens fileName directly, so the file lands relative to the process working directory. Building the path with Path.Combine(rootDirectory, fileName) fixes this. If fileName is already absolute, Path.Combine keeps it as is. A test should save into a temp root and check that the file appears there.